Reports built from base-collection data, and probably from hour, day and month data too, fetch the wrong atom for objects that are neither bit nor tabular, such as analog objects. Only tabular objects should have their atom index shifted. Every other type should request exactly the atom the report names, so the values come from the intended atom.

Right now DB_bcl sets m_tabOfs to 1 in its constructor and computes atomOfs as atm when the element is IGSSTYPE_BIT, and atm + m_tabOfs for every other type. So atom 0 of an analog object is requested as atom 1. The offset only makes sense for tabular elements, because runDataQuery takes it off their records again. Nothing probably undoes it for other types, so they read the neighbouring atom. I'll flip the test to check for IGSS.ELM_TYPE.TABULAR and add m_tabOfs only in that case. A positive check on the one type that needs the shift holds up better than excluding bit and hoping nothing else turns up. I'll also update the comment, which currently says the opposite.

DB_hdm contains the same expression, so it gets the same fix. The DATASOURCE enum is now at namespace level rather than nested in RMSdataRecord, so DB_bcl's base constructor call and DB_hdm's constructor parameter and case labels need `DATASOURCE.BCL`-style references. A test should request atom 0 for an analog element and for a tabular element through the BCL source. It should check that the analog request carries atom 0 and the tabular request carries atom 1, and that the returned values belong to the right atoms.